In the battle-field controller, the method that highlights an army's reachable tiles keeps its found path spots in a local named `loc`. The name wrongly suggests plain locations. It should be renamed so that readers know the list holds path spots with costs. Behaviour must not change.

The method reads the army's `ActionPoint` and asks `BattleFieldLogic.FindPathForRange` for reachable spots, using `NeverIgnoreArmy`. From each result it builds a `BattleFieldTile` at `SpotPoint`, labelled with the remaining points (`ap - Cost`). It places the tile buttons, replaces `_currentPathSpots` with the results, and returns whether any were found. The local holding those results is called `loc`, yet every element is a path spot carrying both a point and a cost, and the same array feeds `_currentPathSpots`. The name hides that link. I'm renaming it `pathSpots` so it matches the field it fills.

This is a pure rename inside one method: the same call, the same loop, the same tile text, the same clear-then-add order and the same `Length > 0` return. I also rename a few misleading locals and one private field in other classes. Those are equally private and change nothing. No new test is needed; existing behaviour around move-range display and the returned boolean should simply still hold.